The monitor communication code writes bare protocol bytes to characteristics: 0x00 to clear the status, 6 as an acknowledgement, 127 to erase the device, 0x04 to disconnect. Readers cannot tell what these writes mean. The protocol values should be named in one shared place and used the same way everywhere.

Today this fetch code checks `status != 0x00` and then writes 0x00 back to `Characteristics.Status` once all data is stored. Its read loop also acknowledges each characteristic by writing 6. The same 6 shows up for `Characteristics.ErrorLog` in the metadata reader and in the linking code, and the linking code also writes 127 to `Characteristics.Device` on the forced path. `MonitorConnection` builds its disconnect payload from a cast `(byte) 0x04`. Nothing ties these literals together, so a reader has to know the protocol to follow them. I'll gather them into constants in the Communication namespace, which means `MonitorConnection` needs a using for that namespace.

I'm keeping the status comparison and the clear write as two separate names. Both are zero today, but one means "the monitor reports nothing pending" and the other means "the app resets the status", and those two could drift apart. In the same spirit I'll compare the model against a named `MonitorModelVersion` value instead of casting it to int and checking `>= 3`. That assumes the enum orders its values numerically, which I should confirm. The byte values sent must not change at all. A test should pin each constant to its current value (0, 6, 127, 4) and check that the error log write still happens only for model 3 and above.